The chart converter overrides in this file use cryptic names like O, P and QQ, and so do the overrides in the other converters. Nobody can tell which step of building the WPF chart each method handles. They should carry descriptive names so the code can be read and maintained.

The pie converter overrides three hooks on its base GWV. O only calls the base. P creates a PieSeries with its PieType taken from SMV.K. QQ calls the base and then applies the fill, either one brush for the whole pie or a generated colour per slice. The names say nothing about what each step does. The other converters use the same scheme: the radar and axes converters also override I for adding data, and the axes converters use SQ for orientation. This is a pure rename with no change in behaviour. I'll give each hook a name for its role: SetCoreChartProperties, CreateCoreSeries, ApplySeriesProperties, AddDataToCoreChart and IsHorizontal.

Because these are overrides, the declarations on the base class and every override and base call have to be renamed together, or the overrides fail to compile. The radar, bubble, axes and bar converters and the comment in AxesChartConverter that mentions SQ need updating too. Any other callers still need a look. Odd helper names such as SMV.K stay as they are for now. The test is that the project builds and the existing chart rendering output is unchanged.